Book loading finds no books on the device, and the book list comes back empty even when books are there. The existence check for each book looks in the wrong folders: purchased books are looked for among podcasts. Books in both the purchased and regular book folders should be found and loaded.

For each Book in _bookList, the current code builds the device path from static values on quameVik.Device.FileSystem.iPath. A purchased book uses PodcastsPath and any other book uses BooksPath, and book.Path is appended straight onto that with no separator. The purchased case is clearly wrong, because podcasts are not where purchased books live. Depending on how those roots end, the plain concatenation can also run the folder and file name together. Either way, _iPod.FileSystem.Exists fails, and the Track is never created.

I'll take the roots from the device instance, _iPod.FileSystem.iPath, using BooksPurchasesFolder and BooksFolder, and join them to book.Path with an explicit "/". I still need to check that those folder values have no trailing slash, or the result gets a double separator. The using directives for Sony, ArtworkDB and iPhoto look unused in this file, so I'll drop them. A test should confirm that a purchased book and a regular book are each found at folder + "/" + Path.